The card form on the booking page forgets everything between visits. When a member fills in their card details (name, card number, address, city, state, post code, country, email, contact number and expiry month and year), the update action accepts them but nothing is kept. The next time they open the page the form is empty and they must type it all again. Card details should be stored for the signed-in member when they are updated, and the form should come back filled with the last saved values when that member next loads the page. Visitors who are not signed in are unaffected.

Today `SaveCardDetails` has an empty body, so whatever the `updateCreditCardDetails` callback collects from the card form goes nowhere. The page's load handler, on a first request, only calls `ShowFacility(Facility)` and sets up the visibility of the bookings panel, so nothing fills the card fields either. The missing piece is a per-member record in a `[CardDetails]` table that is written on update and read back on the first load.

For writing, the simplest thing that keeps one row per member is to delete the member's existing row and then insert a fresh one, using the same `SiteDatabase.Open`/`SiteDatabase.Command` helpers as the rest of the page. That avoids an insert-or-update branch. The nine text fields and their column names have to line up exactly for both the insert and the later read. So I keep the text boxes in one ordered array (`CardFields`) and the column names in one constant string (`CardColumns`), and bind them as `@p0` to `@p8` in a loop. The expiry month and year come from the combo boxes' `Value` and go in as their own parameters. If `Member` is null there is no one to store against, so both saving and loading return early.

For reading, I load the member's row into a `DataTable`. If there is no row the form stays as it is. Otherwise I split `CardColumns` back into bare names and assign each field from its column. Using `as string` means a null column gives an empty box rather than an exception. The expiry combos take `ExpMonth` and `ExpYear` directly. Loading happens only inside the `!IsPostBack` branch next to `ShowFacility`. That way callbacks and postbacks never overwrite what the member is typing with stale stored values.

I also want the booking insert to stop working out its own `[ID]` with `SELECT COALESCE(MAX([ID]), 0) + 1 ... FROM [Bookings]`. It should insert the named columns with a plain `VALUES` list and leave `[ID]` to the database. That probably goes with a schema that assigns booking IDs itself, which still needs a check in the schema setup that changes alongside this. Reading the max and adding one is also fragile when two bookings land at once. `BookingNumber` still uses the MAX+1 lookup, so I leave that as it is.

Elsewhere, the `[CardDetails]` table has to exist with `MembNumber`, `ExpMonth`, `ExpYear` and the nine columns named in `CardColumns`. The callback path for `updateCreditCardDetails` should already reach `SaveCardDetails`, but I want to confirm it does. The page needs `System.Linq` and `System.Data` for the split and the `DataTable`, and I need to check those usings are present.

A test should act as a signed-in member and send the `updateCreditCardDetails` callback with a card name, a city and a card year. It should then request `Default.aspx` again with the same cookies and assert that the rendered `tbCardName` and `tbCity` inputs carry those values and that the year option is selected. That pins down the round trip through both saving and loading. In the payment test, the `IsPaid` assertions can move to a small helper that reads the flag as a boolean, so the check does not depend on how the column's value comes back.